In this enum, the EID_PATH_* names (EID_PATH_ALARMS, EID_PATH_AUTH, EID_PATH_USER and the rest) each get their own new value. So an ID built from one of them never equals the member it stands for, such as AlarmMgr or Users. Code that resolves entity names by these paths then finds nothing. Each path name should map to the member it means.

Right now the nine EID_PATH_* members take the sequential values 1073 through 1081, right after EntityLabelList at 1072. The comment above them already says "another spelling points at that member". These are alias names: EID_PATH_ALARMS means AlarmMgr, EID_PATH_AUTH means AuthorizationMgr, EID_PATH_LPR means GlobalOcrSettings, and so on. The cause is that each alias was given its own new value. Any comparison, switch or lookup against the real member therefore fails for a value reached through the alias. This probably breaks the entity name mapper's paths for entries that have no EntityName resource of their own.

I'll set each alias equal to its target member instead of to another number. This keeps the names callers use and makes the two spellings one value. EID_VERSION stays at 1082, since it names nothing existing. 1073–1081 become unused; stored or serialized raw values in that range need checking. The VCA camera view enum has the same issue with PeopleBased and VehicleBased. A test should assert each alias equals its member and that mapper lookups by path succeed.